When a performance mode is changed for the battery or plugged-in state, the new value is sometimes not written to the stored profile, even though the device side may be updated. After a restart or profile reload, the user's choice can fall back to the old setting. The save should always happen when a mode is changed, and the method's success result should reflect whether that save worked. While touching this area, the awkward local names in the profile-to-device and performance-processing paths, and a misnamed constructor parameter, should be made clear and consistent.

In the setters that change the on-battery mode, the plugged-in mode, and the plugged-in mode under the low-wattage adapter check, the code assigns the new mode into `itemInDB` and then writes `result = result || DataSet(itemInDB)`. C# short-circuits `||`, so if `result` is already true when that line runs, `DataSet` is never called. The record in memory holds the new mode, but nothing is persisted. Whether `result` can be true at that point depends on how it is set earlier in each method, which I still need to check. Wherever it can be true, the save is silently skipped, and that matches the complaint that changes do not stick.

The intent at each of these lines, which the "update to db" comment states, is to persist the updated record. So I will assign `result = DataSet(itemInDB)` directly. The write then always happens, and `result` reports whether it worked. I considered swapping the operands to `DataSet(itemInDB) || result`, which would also force the call. But that keeps an earlier success even when the save fails, and a caller would be told the change worked when the stored profile was not updated. Plain assignment is simpler and more honest. The cost is that any earlier true value is overwritten. That looks acceptable, because the save is the meaningful outcome of these methods, but I should confirm nothing before these lines relies on carrying its own success forward.

In the low-wattage branch, the save only happens inside the condition that checks `_adapterPowerFeature.m_isLowWattage == 0`. If that condition is false, `result` keeps whatever it had before, so this edge stays as it is. The device-update blocks that follow each save are unchanged.

The rest is renaming, with no change in behaviour. In the profile-to-device routine and the performance-processing routine, `itemInDBPPPM` becomes `itemInDB`, matching the setters. `FirmwarePM` becomes `firmwarePerformanceMode`, which also fixes the casing of a local. `needReupdateDB` and `needReupdateDBPPPM` become `pluggedInChanged` and `onBatteryChanged`. The old names gave no hint that one flag covers the mains settings and the other the battery settings. The Wattage object is renamed to `wattage` so it is not confused with the `_wattageFeature` field. The constructor parameter `sfPowerPerformanceResolvers` becomes singular, since it is a single `ISFPowerPerformanceModeResolver`. Because only the parameter name changes, callers that pass it positionally are unaffected. Any named-argument call sites would need updating, so I will search for them.

Both routines can still write the record twice, once after validating each of the two settings against the firmware ranges. The existing comment already describes this, and I am leaving that flow alone. The battery Balanced and Ultrabook Auto overrides also stay unsaved, as before.

For tests, I want to pin down that `DataSet` is called for each of the three setter paths even when `result` is already true beforehand, and that the returned value follows a failing `DataSet`. In the low-wattage path, a test should show that no save happens when the wattage condition is not met. For the renamed routines, the existing tests should still pass unchanged. They should confirm that the validation-driven saves and the `DeviceSetExt` calls for the plugged-in and on-battery cases happen exactly as they do now.